There is no test for what happens when a guild member query from the lobby returns a "not a member" answer. I want coverage confirming that the player's locally stored guild stays as it was and the success callback never fires, so a later change cannot quietly clear it.

The social rules tests cover many guild paths, but none covers `G.GuildModel.UpdateCurrentMemberNum` called with `ApiErrorConfig.eSCREENID.LOBBY` when the server says the local player is not in the guild. Since only a test is being written, I assume the lobby path already leaves the local guild untouched, and I want that pinned down. I set it up by having the fake server create a guild owned by another player, "Eve", and then pointing `G.UserInfo.GuildID` at it, so the server answers as if I am not a member.

The reply is asynchronous, so I record the count from `s_server.Answered("guild/member_friend_codes")` before the call and wait until it goes up. After that I pump the engine a little longer so any late callback or error handling gets a chance to run. Then I assert that `GuildID` still equals the guild and that the success callback did not fire. At the end I reset `GuildID` to 0 so the shared state does not leak into other tests.